When a confirmed kill has no real victim position, it is still recorded at the world origin. The match record then cannot tell this placeholder from a real kill at the origin. Kill positions in match records should be trustworthy, and kills whose location is unknown should be clearly marked as such.

In GameplayStatisticsModule, the confirmed-kill path calls MatchRecordModule.RecordKill with the event id, victim platform id, name, faction id and faction name, then passes Vector3.zero as the position. This branch has no victim position at all. Zero is a filler value, yet downstream it looks just like a real coordinate. Any heatmap or replay built from the match record would count these kills at the origin. I could use a sentinel such as NaN or a nullable vector. That would force every consumer of the stored position to special-case the value, and NaN tends to slip through serialization badly.

A plain flag is clearer. I'll pass hasVictimPosition: false here. RecordKill probably needs a parameter with that name, defaulting to true so other callers that do have a position are unaffected. That still needs confirming. The stored record should keep the flag, so consumers can skip or tag the position. A test should check that a kill recorded through this path has the flag cleared and is still counted.